Several local variable names in the client code mislead the reader. One holds a list but is named as if it were a dictionary. Others are misspelled or meaningless. Some also break the lowerCamelCase style. Anyone tracing the spirit-upgrade filtering and similar UI and request code has to stop and check each type again. The names should say what each value is, and behaviour should stay exactly the same.

In the spirit filtering, the result of GetAssemblyBuddyDemonSpiritGuids is a List<ulong>, but it is stored in buddyGuidDic. The loop then calls Contains on it to drop spirits that are assembled on a buddy. The "Dic" suffix sits right next to the real dictionary, itemDic, so a reader may think a keyed lookup happens here when it is actually a linear list scan. I'll rename it buddyGuidList and update its one use. I won't convert it to a HashSet or change the return type, because this is a naming cleanup and should stay behaviour-neutral.

The same problem shows up elsewhere. The list built from dic.Values is named dicPro, and the props list is named AddPropAttrDic. There is also a misspelled reqeust, plus rqc and ccc. These become skillDataList, addPropAttrList, request and viewSize. Each is a local, so every edit stays inside one method. I don't expect new tests. The existing behaviour should just compile and run unchanged.